The protocol loading code still reads each protocol's version through an older property name. Elsewhere, the versioned DTOs now name their version ObjectVersion. Parameter profiles, for example, already use ObjectVersion, and their ID and context keys have moved to new names too. The protocol relation lookups need to follow the same naming so the code builds against the current DTO shape. The attributes, access rights, info profiles, time points, condition sets and cell-level relations must still be fetched for the same ID and version pair as before.

In the Protocol namespace, the loop over lUvrts fills nine relations on each protocol DTO. Attributes and AccessRights come from GetHeaders. InfoProfiles, TimePoints, ConditionSets, ConditionSetConditions, CellInfoProfiles, CellParameterProfiles and CellSampleTypes come from GetFullRelations. Every one of these calls passes lUvrt.ID and lUvrt.Version. The comment above them explains why: a protocol is identified by its ID together with its version. Each filled DTO is then added to lResult.

The DTO property renames are landing across the codebase. The parameter profile code is already moving its ContextKey properties to CONTEXT_KEY and, in several places, its ID to ObjectId, while its version is read as ObjectVersion. For protocols, the version is probably exposed as ObjectVersion now, in line with those DTOs. Any lookup that still reads Version will then either fail to compile or read the wrong member. The fix is to read lUvrt.ObjectVersion in all nine calls. I keep lUvrt.ID as it is, because nothing in this rename asks me to change the protocol's ID accessor. I want a name-only change here. Adding a shim property called Version on the DTO would keep two names for the same value, and the rest of the codebase is converging on ObjectVersion.

The version value is still read off each lUvrt and passed unchanged, so the relation classes get the same (ID, version) pair they got before. No conversion of the value is needed. I only need to confirm that ObjectVersion on the protocol DTO has the same type and nullability the relation methods expect. The mapping that builds lUvrts also needs a look, to make sure it fills ObjectVersion and not some leftover field. If it doesn't, every relation lookup would quietly run with an empty version. Other call sites that still read Version on protocol DTOs should be searched for and updated the same way.

A test should load a protocol that exists in two versions and check that each returned DTO carries the relations of its own version only. Counting attributes, time points and cell sample types per version should be enough to catch a wrong or empty version being passed to the lookups.